The compass module exists but never appears: the app does not set it up at startup, it only creates an empty panel stretched over the whole canvas, and its update does nothing. Visitors should see a compass, sized and placed from the compass style (100 px square, 520 px right of the bottom middle), whose needle turns with the camera's heading as they drag the rotator strip. It only displays, so it must not take clicks or drags meant for what lies beneath. Tests should cover the compass alongside the rotator rather than as a standalone canvas-filling check.

Right now CompassModule.Setup parents itself under the main canvas, stretches its RectTransform to the full canvas and keeps the camera transform, but it builds nothing visible. UpdateModule is empty. BaseApplication's startup sequence goes from the CamRotatorModule straight to the WebcamModule, so the compass is not even registered as a module. The only test for it, in the LookAt/Loader test, creates a CompassModule by hand and checks that its rect equals the canvas rect. That proves only that an invisible full-screen panel exists.

I'll have Setup build two images. The first is a static background placed from the style: bottom-centre pivot and anchors, size from CompassModuleStyle.Size, offset from CompassModuleStyle.Position, and the Background sprite. The second is a mobile front image that fills the background and carries the FrontImage sprite. UpdateModule then sets the mobile part's local z rotation to the camera's yaw. I could size the root itself instead of keeping a full-canvas root with a child, but the existing root already stretches over the canvas, and a child anchored to the bottom middle is the natural way to express "so many pixels right of the bottom middle" whatever the screen width.

The main risk is input. The root covers the whole canvas and sits above the rotator strip, so it could swallow the very drag that turns the camera. A CanvasGroup with blocksRaycasts off on the root keeps the compass display-only, and the rotator drag test doubles as the check for that.

Startup needs a new DefaultSetup<CompassModule> step right after the rotator. The module list in StartTests must then include "CompassModule" between "CamRotatorModule" and "WebcamModule". The needle only moves if UpdateModule is called every frame for registered modules. That is probably the case, but I still need to confirm it in BaseApplication.

For tests, I'll drop the standalone compass block and its cleanup from the LookAt/Loader test and rename that test to match. The compass then belongs in the CamRotator test, which already drags 90 px and expects a yaw change of -9.14928°. Before the drag I'll record the MobilePart's world z angle. After the drag I'll assert that the StaticPart's corner, converted to world space, and its size form Rect(1430, 10, 100, 100). I'll also assert that the needle's z angle changed by the same -9.14928°, wrapped into ±180 like the yaw check. Both the test name and the file's summary comment should say that the compass now lives with the rotator strip.